The table-building code no longer builds against the current grid API, because the calls that insert a curve-data column and a new row need an extra argument. It should compile again, and inserted rows and columns should behave as they did before.

Two places in this file grow the table. One inserts a column just before the last column, so that the last column keeps its position. The other inserts a row at lastIndexBeforeInserting and reads it back as the new last row. Both call grid.InsertColumns or grid.InsertRows with only an index and a count. The grid API probably now takes a third boolean with no default. The other changed files point the same way: explicit casts, an explicit 0.0 tolerance and a wider CreateBackup access modifier all look like fixes for stricter signatures.

I pass false explicitly at both call sites. I expect that matches what the two-argument form did before, but I still need to confirm what the flag means in the grid API before relying on that. Everything after each insert stays the same: the column lookup by insertColumnIndex, the DataSource assignment and the width reset. A test should pin down that a new column lands second-to-last with its DataSource set, and that a new row becomes the last row with no extra rows or columns.